In the surplus constraint form, switching the type away from Event and back makes the trigger button show "None". However, the previously chosen trigger event is still kept and returned when the form is read. What the user sees and what gets saved should agree: after such a switch, no trigger.

When the type changes, comboBoxType_SelectedIndexChanged resets the constraint list, the setpoint and the sensor. For the trigger it only sets buttonTrigger.Text to "None", while the backing _triggerEventCnf field keeps the old event. Choosing Temperature and then Event again therefore shows "None", yet GetTriggerEventCnf still hands back the old event. That is the mismatch. The fix is to clear _triggerEventCnf in the same reset block that sets the button text. Resetting only the text was the half-done part; hiding the old event at display time would be the wrong direction. SetSurplusConstraint sets comboBoxType.SelectedItem before restoring the trigger, so the reset fires first and the restore still wins, and its comment's ordering argument holds. I also update the wording in the two comments from "trigger text" to "trigger".

The test extends the existing event case. After loading the saved event, it selects "Temperature" and then "Event" again. It then checks that the button reads "None", that GetSurplusConstraint returns type Event with input 0, and that GetTriggerEventCnf is null.